The DAX microphone stream no longer fits the rest of the DAX streams. The driver line's pipe now reports its lifecycle with different state names, and the stream status values are shared by all streams instead of belonging to one class, so the mic stream code is out of step. The mic stream should still start only while a program is recording its line and stop when recording ends. It should report its status the same way every other stream does, so DAX can be tested without the audio driver installed.

Today the mic view model checks the pipe state in two places before writing audio. If OutputStream is null or not in the Started state, it closes micAudioStream and returns. In its pipe-state handler it switches on the old state. From Opened, it calls AddStream when the pipe is now Started and there is no MICAudioStream. From Started, it calls RemoveStream. From Stopped, it calls RemoveStream only if the pipe is now Closed. The pipe state enum now uses kernel-streaming names, so I map the old names onto them: Started becomes Run, Opened becomes Pause, Stopped becomes Acquire, and Closed becomes Stop. The logic itself stays the same.

I do the straight mapping rather than reworking the transitions. The handler's meaning is meant to stay as it is: add the stream when the line begins running, and drop it when it leaves Run or drains from Acquire to Stop. One edge case stays unchanged. A jump from Pause directly to Stop still does nothing, as Opened to Closed did before. Nothing would have been added in that case, so that looks fine, but I will leave it alone and not widen the behaviour.

Stream status now lives at namespace level as StreamStateEnum, no longer nested in DaxStreamViewModel. So AdvanceState here assigns StreamStateEnum values directly, with the same priority order as before: DriverError, then NotConnected, then Ready when there is no MICAudioStream, then NoData below 1000 bytes per second, then Streaming. Other stream view models probably need the same rename.

Tests should pin down three things. A driver failure shows DriverError. With a connected radio and no program recording the line, a requested mic stream is refused, MICAudioStream stays null, and the state reads Ready. Disconnecting brings the state back to NotConnected.